In a 64-bit process, the camera wrappers' check for whether the vendor DLL loaded can give the wrong answer, because the module handle from LoadLibrary is truncated. Camera counting and setup should detect library availability reliably in both 32-bit and 64-bit processes.

Right now the kernel32 LoadLibrary import in this wrapper is declared as returning uint. CydaVia_GetNumberofCameras uses that value after loading mcammr64.dll or mcammr.dll, and it treats anything other than zero as a successful load. An HMODULE is pointer-sized. In a 64-bit process the return value is cut down to its low 32 bits. A module loaded at an address whose low 32 bits are all zero would then read as a failed load, and the method would skip the camera calls. The fix is to declare the return as IntPtr and compare it against IntPtr.Zero. Using ulong would only make the 64-bit case work and break 32-bit marshalling, so IntPtr is the right type for both.

The other camera wrappers, such as those for mcam, mcamhs, mrfw, mrc5, axcam and hrfw, declare LoadLibrary the same way. I change them all together. Some of them test with "> 0" and some with "!= 0", and each of those becomes "!= IntPtr.Zero". The constructors that register callbacks after a LoadLibrary check need the same change. A test should confirm that a missing DLL still gives the failure path and that a loaded one is detected in 64-bit processes.